When the player changes lane, every running copy of the per-frame move coroutine slides the camera and player sideways at once. The lateral motion stacks, so lane changes are erratic and overshoot. Only one sideways slide should happen at a time, while forward movement continues every frame.

Update starts the "move" coroutine by name on every frame, so many instances overlap. Each one makes its forward step and adjusts new_x from input. Then each one runs the long lane-slide section, which yields frame by frame toward the target lane. With several instances in that section together, the sideways motion is applied several times per frame. The simplest fix that keeps the one-coroutine-per-frame structure is a bool on the component. After the new_x adjustment, an instance that finds the flag set exits with yield break, so it keeps its forward step and skips the slide. Otherwise it sets the flag and clears it when the slide loop finishes. Stopping the per-frame StartCoroutine call would mean reworking forward motion, so I'm not doing that.

One edge case matters. If the object is deactivated mid-slide, its coroutines stop and the flag stays set forever, so OnDisable has to reset it. I also need to check that no yield break or early exit inside the slide section skips the reset. The Update comment needs updating too. A test should pin down that one lane press moves exactly one lane, that forward motion is unchanged, and that slides work again after disabling and re-enabling the object.